The Level_0104 spawn test no longer matches the level. The spawn region now sends a rolling hedgehog left, and a remove region over the pit takes it, which frees its place in the spawn pool. The test should check this behaviour.

The test places the player at 1000, which is within 5000 of the spawn region at 5600..5700. It waits for a live enemy to appear and asserts that it is an EnemyMoveHitStomp between 5500 and 5700. It then only waits for that enemy to walk past X 5400. That no longer describes the level. What comes out now is a hedgehog, so the type check has to be EnemyRolling. Walking past 5400 also says nothing about the remove region over the pit, which is the part that matters because it frees the pool slot.

I will change the type assertion to EnemyRolling and keep the spawn position check. Then I will wait, with a looser budget of 10 instead of 5, until the spawned enemy is dead. A bare death check is not enough, because the hedgehog could die some other way. So I also assert that its X lies between 4700 and 5000 when it dies, which should be over the pit where the remove region sits. I should update the comment to say this. The test still does not assert directly that the spawn region reuses the freed slot. A follow-up check for a second spawn is probably worth a look later.